In battle resolution, an attack that beats the front defender's current Life by only a fraction still kills that unit. A kill should need the attack to pass Life by at least one whole point. Smaller attacks should only wound.

In WarFieldBattleManager the kill check is `defender.Life < attackerPower`. Any strictly larger power triggers it, so even a fractional excess resets Life to `GetMaxLife()` and takes one off Quantity. The overflow step below already uses `potentialLife`, which is `Math.Floor(-defender.Life + attackerPower)`. The two conditions disagree: a unit can die from a sub-point overflow that the rest of the logic treats as nothing. I'll make the kill check use `potentialLife > 0` as well, so both steps share one integer threshold. I'll rewrite the comments to say that a whole-point overflow is needed, and that a smaller attack only reduces Life (floored).

The edge case is an excess between zero and one point. It must no longer cost a unit. The StartBattle test in RuleTests needs new expectations for the second unit. It should keep Quantity 5 with Life 0, instead of dropping to 4 with Life 6. The other units and the power assertion on unit "1" stay as they are.